This file still declares its types in the old `_3S.ElreVia.VisualElemRepository` namespace and imports the old `_3S.ElreVia` namespaces. The rest of the repository assembly is moving to the `PELTELOR.ElreVia` root. This file needs to follow, so its types resolve alongside their neighbours.

Right now the file opens `namespace _3S.ElreVia.VisualElemRepository` and pulls in `_3S.ElreVia.Core.Components`, `Core.LanguageModel`, `VisualElem`, `VisualStyles` and `LibraryManagement`. Sibling files in this assembly already declare `PELTELOR.ElreVia.VisualElemRepository`, for example `APEnvironment` and the new `DependencyBag` partial. Until this file moves, the interface it defines, starting with `IVisualElementIdentification`, sits in a different namespace from its siblings. Code in the new namespace would then have to reach across for it.

The fix is a straight rename of the namespace and the using directives, with no change to the bodies. Every import here has a `PELTELOR` counterpart that other files already use. This matters because another file still keeps `_3S.ElreVia.VisualPaintCommands` and `_3S.ElreVia.VisuGenerated`, so I only switch names I know have moved. A build of the assembly is the real check: any reference that no longer resolves shows up as a compile error. Code outside this file that imports `_3S.ElreVia.VisualElemRepository` probably needs its usings updated too.